Recalculating income for someone over 65 with a small salary and a public pension loses the salary adjustment after the first run. A repeat recalculation should give the same salary income (here zero) and the same income category as the first, so results don't drift.

Today the recalculation reads the salary income for the combined salary-and-pension adjustment from the stored `syotokuKyuyo`. That value is overwritten by the previous run, which has already taken the adjustment off. With 700,000 salary giving 50,000 income, the first run brings it down to zero. On the next run `kyuyoSyotoku > 0` is false, so the branch for people with both salary and pension income is skipped and the result depends on how many times the method ran. I will derive the starting value fresh from `cSetting.InKyuyo` through `CalcKyuyoSyotoku` with `TyoseiKojo.Non`, so every run begins from the unadjusted figure. The other option, guarding against re-entry, would leave stale state in place.

Alongside this, the pension lookup tables now match other income up to and including each band's limit (`<=`), while pension income stays strictly below. The test builds the calculation, calls `SyotokuSaikeisani2020` a second time, and checks that salary income is still 0 and `getKyuyoSyunyuKubunNull` is 2.